The save-subset flags that sort cell members into save groups have no way to mark search settings and limits. They also cannot say that numbers should be stored in display units, that a member is left out of exports, or that a member is saved with its enabled dependent variables. Saving and exporting cannot select or handle these members separately until such flags exist.

The flags enum currently ends at Restoring = 0x1000, followed by All = 0x13. The comment on All says it leaves out the trace, results, screen and acquisition bits. Cells default to SaveSubset.All in their constructor. I need four more independent bits, one each for search operations and their limits, saving in shown units, excluding a member from exports, and saving a member with its enabled dependent variables. They must sit above the existing values, so I take 0x2000, 0x4000, 0x8000 and 0x10000, each a single bit that cannot collide with the others.

I leave All at 0x13. That way the current default membership stays as it is, and the new bits are only set where someone chooses them. The save and export code that reads SaveSubsetMembership still needs a look to see whether it honours these bits. A test should check that each new value is a distinct single bit and that All does not contain any of them.